The start-with-a-file test only checks the main window: the folder's files by extension, the size label, and the shell-extension menu check. The second window, opened from the main window's menu, goes untested. I want the same startup run to confirm that the second window lists the same files, so a regression in that path gets caught.

Today the test starts the launcher with a file from a folder holding a.txt, b.txt and c.dat. It keeps stdout lines beginning with "=" and expects exactly three: the joined list "a.txt|b.txt", a size ending in GetSizeReadable(1010), and "=True" for the menu check. The launcher prints those from frmMain and then exits. The launcher is also changing. After printing, it will start a second timer, invoke openFrm2ToolStripMenuItem_Click, and later print the second column of frmMain2's lstvFiles items before closing that form. So the test has to expect four "=" lines, not three.

The fourth line's order comes from how frmMain2 fills its ListView, and I'd rather not depend on that. So I strip the "=", split on "|", sort, and compare to a.txt and b.txt. That also pins down that c.dat stays filtered out in the second window. The first three assertions stay as they are. I rename the test so it says it covers both windows.